The file hash cache lowercases every path before using it, both as its lookup key and to open the file. On a case-sensitive file system, any file whose path has uppercase letters can't be found, so hashing and SAS id lookups fail. Paths differing only in case should still share one cache entry, but files must be opened at their real path.

Right now `GetFileHash`, `GetFileSasIdAsync` and `IsCached` each overwrite `filePath` with `filePath.ToLower()` at the top. That one variable is then used both as the `_files` key and, per the comment in `GetFileHash`, for file access. On case-insensitive systems nobody notices, but elsewhere the lowercased path points at a file that may not exist. The key still needs to ignore case so different casings map to one entry. I could keep a separate lowercased key variable in each method, but that scatters normalization across every caller and `ToLower` is culture-sensitive. Instead I'll give `_files` a `StringComparer.OrdinalIgnoreCase` comparer, drop the `ToLower` calls, and pass the original path through.

One consequence is that the stored key keeps whatever casing was inserted first, which is fine for lookups. Anything that rebuilds or replaces `_files`, such as loading the cache from storage, probably also needs the same comparer, or lookups silently become case-sensitive again. I still need to check for other `ToLower` calls on paths in the project. Tests should hash a file with uppercase letters in its name on a case-sensitive system. They should also confirm that `IsCached` and `GetFileHash` treat two casings of one path as the same entry.